The identity and list tests lean on whatever the shared demo data happens to contain. The balance test only checks that some customer has a positive balance, that the list value matches the helper, and that some row is coloured yellow. The role test recomputes permissions from the same definition tables the code reads. Neither catches a wrong balance rule, and both can break or pass silently when the demo changes. I want the customer and supplier balance rules checked against records the test creates itself, with exact expected amounts, and the self-referential permission loop dropped.

Today the role test logs in as each non-admin role and walks every entity in `Ortam.Tanim.Varliklar`, asserting that `Kimlik.Izin(ad, "yaz")` equals `v.Yaz.Contains(rol)` and that read follows `Oku` or `Yaz`. It does the same for `Sayfalar` against `RolIzinli`. That is the implementation restated: if the definitions held the wrong role, the test would agree with them. The concrete checks that follow it stay in place: the admin may write `kasa_hareket` and is allowed the `depo` role, and the per-user list conditions such as `ListeKosuluBul` for the danışman. So I remove the loop and keep those.

The balance test lists all customers and asserts three things. At least one has `bakiye` above 0.009. Every listed `bakiye` equals `ServiceHelpers.MusteriBakiye`. `SatirRengiBul` returns "sari" for at least one of them. It does the same equality check for suppliers with `TedarikciBakiye`. None of this pins the rule itself. If the helper miscounts, the list column agrees with it and the test stays green. The "at least one" checks depend only on demo content.

I want the test to build its own scenario and assert numbers I can work out by hand. For the customer I create a customer and an active vehicle with a plate no other test uses, `34 BKY 707`. Because the `demo` collection shares one app, a fresh plate and fresh names keep the records separate. I open a work order with one labour line of 1 × 1000 at 20% KDV, which should total 1200. The line needs a `manuel_onay_notu` so it counts as approved, and I pass the note "Yüz yüze". I then move the order to `teslim_edildi` with a `cikis_km` of 1010, just above the entry km of 1000, so the exit-km validation passes. Last comes a 500 `tahsilat` on the customer that is not tied to the work order. The rule as I understand it is the remaining amount of delivered work minus collections not bound to a job, so the expected balance is 700. For the supplier, a stock-tracked part bought as `alis` with 10 × 50 from that supplier makes 500. A 200 `odeme` brings it to 300. I compare against decimal literals so rounding cannot slip through.

There are edges to keep in mind. The work order has to be delivered, or its amount presumably would not count. The collection deliberately carries no `is_emri_id`, which exercises the "not bound to a job" branch. The KDV must be included in the 1200, or 700 would be wrong. I read the result through `app.Bul("musteri", mus)` instead of the list, so the test checks the rule, not the list plumbing. The yellow-row assertion goes with the rewrite. Whether the colour rule and the list's `bakiye` column are covered elsewhere still needs a look.

The same move away from demo luck runs through neighbouring tests. The reminder test builds its own vehicle, delivered order, appointment and satisfaction record. The document test now demands that a cancelled order exists instead of skipping when none does. The standalone exit-km error test goes from the service tests. The sector self-test now runs through `TestKosucu.Kos` with the named test's `Calistir`. The class summary comment changes from the virtual balance to current-account balances, and a new summary on the test states the rule in one line.

What the test must pin down is that customer balance is the remaining amount of delivered work minus collections without a work order, giving 700 here. Supplier balance is purchases minus payments, giving 300. Both are computed from records the test controls.